Search actions across cases, tasks, devices and drawings each hard-code the FTS snippet sizes: 20 tokens for highlighted matches and -1 for plain snippets. Tuning these means hunting through every call. The sizes should be defined in one place and apply consistently to every search.

Every matching action builds two kinds of snippet through DataContext.Snippet. One is a highlighted match, wrapped in bold tags with an ellipsis and capped at 20 tokens. The other is a plain snippet with empty markers and -1 as the size. The same literals are repeated in the cases, tasks, devices and drawings actions, often several times in one query. The values cannot be tuned without touching every call, and a missed call leaves one search out of step with the others. All of these actions derive from SearchAction, apart from the devices one whose base is not visible here. That makes SearchAction the natural home for two shared values, HighlightSize and SnippetSize. A separate constants class would also work, but SearchAction keeps the values beside the code that uses them.

The values must stay at 20 and -1 so that query output does not change. The constants have to be compile-time values or simple fields that EF can translate into the SQL snippet call. Call sites I don't list here probably need the same treatment. I still need to check that GetMatchingDevicesAction's base type exposes the constants. A test should pin down that highlight and plain snippet text are unchanged for a known match.